When a player is dragged over the lineup list, the app can crash if some lineup rows are scrolled off screen and have no visible view. Dragging should keep working, and it should never use a stale highlighted target left over from a row that has no view or from an earlier drag.

The hit-test loop walks every index of draft.lineupList and asks lineupRecyclerView for the view holder at that adapter position. FindViewHolderForAdapterPosition returns null for rows the RecyclerView has not laid out, such as off-screen or recycled ones. The loop then goes straight to measuring bounds on that holder, which probably throws a null reference during drag. I'll skip null holders with continue rather than clamp the loop to visible positions. The list count and the laid-out range can differ, and skipping keeps the logic simple.

There is one edge case. If the row that is currently the hitbox target (_playerHitbox) scrolls away, its index would stay stuck as the drop target. So when I skip the holder at that index, I reset _playerHitbox to -1. I also reset it to -1 on DragAction.Started so each drag begins with no target. A test should drag while the lineup is scrolled so some rows are unbound. It should check that nothing crashes and that a drop with the target row scrolled away does not land on that row.